In AddressesAreEquivalent, the result variable has an unclear, Hungarian-style name, `banswer`. That makes the method harder to read than it needs to be. Rename it so the name says what the boolean means: whether the two addresses resolve to a shared IP. Behaviour must stay exactly the same.

AddressesAreEquivalent strips any port from each address and resolves both through Dns.GetHostAddresses. It treats them as equivalent when the two address lists intersect in at least one entry. The result goes into a local called `banswer`. That name only tells me it is a boolean answer, not what it answers. A reader has to look back at the comment above the Intersect call to learn its meaning. Naming it `equivalent` makes the declaration, the assignment and the return read naturally next to the method name.

I could drop the local and return straight from inside the try block. That would change the method's shape for little gain. A plain rename is less disruptive and keeps the catch-and-rethrow path, with its TraceMsg call, untouched. The variable is local to this method, so nothing else has to change. Behaviour is identical. Existing tests on address equivalence, if there are any, should keep passing, and I don't see a need for a new test.